Some of the play tests check the game's inner workings rather than what a player sees. One asserts the exact text and fields of a parsed level record. Another calls the level-up handler directly and compares its returned flags and the player's counters. These break whenever the internals are reshaped, even when nothing visible changes. I want the play tests to describe observable play: what the screen shows on a restart, and that a saved record which doesn't fit its level is replaced by a fresh one.

The restart test already checks what matters to a player: after the taps, "show" reports the saved answers for the level. It then parses "01|1010" and checks the round-trip string, the revealed array, the isHintSolved and isSolved flags, and that "1010" on its own parses to null. Those checks pin the storage format itself. The separate test WinInfoTellsANewLevelAPacksEndAndTheGamesEnd calls player.HandleNormalLevelUp and compares the tuple of IsNewLevel, IsMainLevelFinished and IsAllLevelFinished, plus TopLevel, SelectedLevel and the main/sub level split. That test is bound to one method's return shape and to the player's counters, not to any dialog the game shows.

I'll drop the format assertions and the whole win-info test. I'll keep the part of the restart test that loads records against real LevelInfo from GetLevelInfo and expects "00|0000" for Main level 1 and "00|000000000" for Daily with level 5's info. That is the behaviour I want to keep: a record that doesn't fit the level gives way to a fresh one. I'll leave the LevelRecord.Parse("01|1010") line in place for now. The lines right after it still need a look to see whether anything there uses the record.

The same cleanup runs across the other test classes. The level-data test keeps only the refusals of bad JSON. The ad and rate tests go through the host, with a shared TestGame.CaptureLog and the host's "open" command. I won't add a driven replacement for level-up here. Win and pack-end behaviour should be covered by tests that play through to the win dialogs. Whether those already exist elsewhere still needs checking.